The OCR text wrapper around Trapeze.dll is awkward to read and maintain. The character-range parameter is misspelled "starCharNum" in the native declarations and the rectangle helpers. The Win32 error codes used to tell a bad block index from a bad character range appear as bare numbers explained only by trailing comments. There is also a redundant cast when the OCR text buffer is allocated. I want these spots tidied so the code says what it means. The exceptions callers get for a bad block index or an out-of-range character span must stay exactly the same.

The wrapper calls GetTrapezeOCRTextRects through two P/Invoke overloads, one taking an IntPtr and one taking a ref WinRect. Both spell the start-of-range parameter "starCharNum", and the same typo runs through both GetRectangles overloads, including the message that reports "characters {1} to {2}". When a call returns -1, the code reads TrapezeException.LastTrapezeErrorCode and compares it with the literals 2 and 87, with comments naming them ERROR_FILE_NOT_FOUND and ERROR_INVALID_PARAMETER. The text-count path uses the literal 2 in an if, and the rectangle-count path uses 2 and 87 as switch cases. Code 2 becomes an ArgumentOutOfRangeException on "blockNum", code 87 an ArgumentException naming the character span, and anything else a TrapezeException.

Nothing here is functionally wrong, so the need is readability. The typo makes the parameter look like "star" rather than "start". The magic numbers depend on comments that could drift from the values beside them.

I'll rename the parameter to startCharNum everywhere it appears: both extern declarations, both GetRectangles overloads, and every use, including the message arguments startCharNum and startCharNum + charCount - 1. P/Invoke binds by position, not by name, so renaming the extern parameters doesn't affect marshalling. For the error codes I'll use the named ErrorCodes.FileNotFound and ErrorCodes.InvalidParameter. No other file changes with this, so that type probably already exists in the project. I still need to check where it's defined and that FileNotFound is 2 and InvalidParameter is 87. Because the values go into switch case labels, they must be compile-time constants. They also have to compare with LastTrapezeErrorCode without a cast. If ErrorCodes turns out to be an enum rather than const ints, the comparison won't compile as written. Named constants are better than keeping the literals with their comments, because the name travels with the value and the comment becomes unnecessary.

In CopyOcrText, the WinHandle constructor receives "(long) ocrTextSize". I'll drop the cast and pass the int directly. If the constructor only takes a long, C# widens implicitly and nothing changes. If WinHandle also has an int overload with the same remaining parameters, though, dropping the cast would pick a different constructor. I need to look at WinHandle's constructors before relying on this. The ocrTextSize == 0 early return, which hands back the handle without locking or copying, stays as it is.

The edge cases keep their current behaviour. The empty-array guard in the second GetRectangles still runs before rects[0] is passed by reference. The -1 checks are still the failure signal, and the default branch still throws a TrapezeException. Message wording is untouched apart from the variable that feeds the character range.

For tests, the value is pinning behaviour that should not move. One test should check that a block index at or past the block count gives an ArgumentOutOfRangeException with parameter name "blockNum", from both the text-count and rectangle-count paths. Another should check that a character range past the block's end gives an ArgumentException whose message shows startCharNum and startCharNum + charCount - 1. A third should check that a range producing zero rectangles returns an empty array rather than failing. Finally, constructing from a zero-length buffer should still return a handle without copying.